The achievement-refresh logic in GameServerManager is copied three times: after initialization, after a successful unlock, and after a successful increment. Each copy loads the achievement list and stores it in curAchievements. This duplication risks the copies drifting apart. Consolidate them so the refresh behaves identically in all three places, with no change in behavior.

At the end of the init path, GameServerManager calls UM_GameService.AchievementsClient.Load and assigns result.Achievements to curAchievements when IsSucceeded is true. The success callbacks of UnlockAchievement and IncrementAchievement each repeat the same Load-and-assign block. The only difference is the lambda parameter name (loaded instead of result). The one comment explaining that the list is reloaded after unlock and increment sits inside the init copy, far from the code it describes. I'll pull the block into a single private LoadAchievements method and call it from all three places. Then the comment can live on that method as a summary.

A simple extraction fits here better than caching or updating entries locally. The current behavior of refetching the whole list from the service is kept on purpose. Only a failed Unlock or Increment skips the reload, and a failed Load leaves curAchievements unchanged. Both behaviors stay the same. A test should check that curAchievements updates after a successful unlock or increment and is left alone when a call fails.